The leaderboard dialog crashes with a null reference when a score-loading callback receives no score data, for example after a failed or empty request. The debug log line should report "null" in that case instead of throwing, so the callbacks can go on handling it.

Both OnLoadPlayerScoreDataCallback and LoadScoresCallback start by logging a_ScoreData.Scores.Length. When the leaderboard backend hands back null, that dereference throws before anything else runs. LoadScoresCallback already checks mCurrentScoreData != null before using it, so the null case is clearly expected, but the log line runs first and defeats the check. OnLoadPlayerScoreDataCallback assigns mUserScoreData right after the log, and its later handling of a missing score probably needs a look too.

The smallest fix is to make only the log expression null-tolerant: print the length via ToString when data is present and "null" otherwise. I keep both log lines as they are apart from that and don't restructure the callbacks. Scores itself being null is not guarded. The existing code already assumes it is non-null when the data exists. A test should invoke each callback with null and confirm no exception and a "null" log entry.